After a system save or birthday save finishes loading, the game stays stuck as if a scene were still loading and the menu cannot be opened. Both of these load paths should end in the same state as other completed loads: scene loading cleared and the menu usable again.

In the load-completion handling, the branches for `_IsSystemData` and `_IsBirthdayData` clear their own flag and `LoadRequest`, apply the data, and return early. Because they return early, they probably skip the common cleanup that other loads get. `GameManager.Instance.IsSceneLoading` stays true, and the menu freeze set for the scene transition is never lifted. So after loading system or birthday data, menu input stays blocked.

I'll set `IsSceneLoading` to false and call `MenuManager.Instance.requestUnfreezeMenuOpen_FromSceneTransition()` inside each branch, before the work specific to that branch. I'll guard the call with a null check on `MenuManager.Instance`, because these loads can run before any menu exists. In the system branch, the version-mismatch fallback to defaults comes after this cleanup, so it still unfreezes. I'd rather not restructure the early returns, since other code may depend on them. A test should load each kind of data and check that `IsSceneLoading` is false and the menu opens, including when there is no MenuManager.